On Android, playback fails for content protected with the SDK's IcrossDrmV2 DRM type. Choosing the ExoPlayer DRM scheme throws "Unsupported type". On this platform, IcrossDrmV2 delivers Widevine licences, so such streams should play the same way Widevine streams already do.

Today GetDrmSchemeUuid maps DrmSystemType.PlayReady to C.PlayreadyUuid and DrmSystemType.Widevine to C.WidevineUuid. Every other value, IcrossDrmV2 included, lands in the default branch and throws a Java IllegalStateException with "Unsupported type: " plus the type. On Android, IcrossDrmV2 is really a Widevine licence delivery, so the right ExoPlayer scheme is the Widevine UUID. The smallest correct fix is to let IcrossDrmV2 fall through to the Widevine case and update the summary to say why. I don't want to add a separate scheme or a new UUID, because ExoPlayer only needs the underlying CDM.

Other places probably still need a look: anywhere that switches on DrmSystemType in this class or in the licence-request path, since the IcrossDrmV2 licence server may need its own request handling. A test should check that IcrossDrmV2 and Widevine both return C.WidevineUuid, that PlayReady is unchanged, and that an unrelated type still throws.